In the comparison form frmSTatComparativ, columns stored as numeric(18,2) arrive as Decimal and get no special handling. They are not right-aligned or shown with two decimals. Comparing on them does not give the local-minus-other difference the way Int32 and Double columns do. Amount columns should behave like the other numeric ones.

The form binds dt to dgvCompara. It then right-aligns and formats as "N2" only the columns whose DataType.Name is "Int32" or "Double". Later, when a radio button is picked, its Tag holds the type name. Only those same two names produce the "S1.col - S2.col" difference expression. Anything else falls through to the non-numeric comparison. Money columns in numeric(18,2) come back from the provider as System.Decimal, so they are left-aligned, shown unformatted and compared as if they were text.

The smallest fix is to add "Decimal" to both type checks, with a short note on where Decimal comes from. I could switch to a general numeric-type test, but the code keys on type names in two places and in the Tag. Extending the same lists keeps both paths in step. A test should check that a Decimal column is right-aligned with format N2. It should also check that choosing it builds the subtraction expression, for example 1500 local and 1450 remote giving 50.